The MAIN_TOP notification handler no longer builds. It refers to system positions called MainTop and MainTBm, but the position enum now names them TOP and TBmFhj. The TOP and single-film (TBm) stations still need their MAIN_TOP light-tower signals routed to the right device.

The handler picks a target light tower from SysParam.SysPosition. On the top-station position it takes DeviceManager.Instance.TopFhj.MainGt, and on the single-film position it takes TBmFhj.MainGt. Any other position leaves gt null, and the notification is dropped. The position enum in the common project now reads MD, BBM, TOP, TBmFhj, YM, Main, so EmSysPosition.MainTop and EmSysPosition.MainTBm no longer exist. I could add alias members to the enum instead. But SysParam parses the position from App.config by name with Enum.Parse, and the startup code already compares against TBmFhj. Extra names would make two spellings valid in configuration, so I will use the enum's own names.

This is a rename of the two comparisons, plus the comment that lists the supported positions. The routing itself and the early return on null stay the same. MD, BBM, YM and Main still get nothing here. Other places that still use the old names probably need the same fix, so a search is worth doing. A test should set the position to TOP, and then to TBmFhj, send a MAIN_TOP item, and check that only the matching MainGt changes. It should also check that the default Main position ignores the item.